Bird behaviour has no test coverage for the pigeon, duck and eagle levels, or for how a round ends. The tests that cover this need to start each level from a clean state. Without them, regressions in flight loops, deaths, kill counts and game-over timing go unnoticed.

The shared Play base class resets the engine in Load, clears the static catchingpray.eaglebird, stores the level in PlayerPrefs and builds the scene. The eagle tests I'm writing check catchingpray.eagledied after the hunting eagle is shot on level 8. That flag is static too, so it would leak from one test into the next unless Load clears it. The simplest fix is to reset it next to eaglebird in a single chained assignment. I'd rather not do it per test, because any test that forgets the reset would become order-dependent.

Nearly every new pigeon and duck test ends the same way. It shoots a bird, waits a moment, checks that the bird is playing groundedDeath and checks GUI_Controller1.killed. I'll pull that into one protected static helper on Play. The helper takes the Component and the expected kill count and waits 0.1 s before asserting. Some tests expect 2 kills because an earlier shot already counted, so the count has to be a parameter. Per bird type, the tests then only need to pin down the number loop, the clip names and the waypoint distances.